The points editor's view model and its row types now live under a new name, but the points window's code-behind still names the old class in its drag-and-drop, drag-end and row-edit handlers. The project does not build, and dragging or editing rows in the points grid no longer works. The new full-screen points editor also has nowhere to pass the document point (paragraph box) it was opened with down to the editor view. I want the window to build and behave as before, and the full-screen editor able to hand its document point to the view.

The window's handlers do a few small jobs. When a row finishes editing and its data context is the document-header row model, it sorts `DocumentViewModel.Header.Items`. On drag-over it finds the `DataGridRow` under the pointer and reads the dragged point from the drag data. It allows a move only when the target differs from the dragged point. On drop it takes the target's index in `DocumentViewModel.Rows` and removes the dragged point. When dragging ends, it walks the visual tree and clears `IsDragging` on each point row. All of these spell the row types as nested classes of `DocumentPoints_ViewModel`.

That qualifier is what breaks. The `Model_DocumentPoint` rows now sit in the points-grid region of the renamed `Edit_DocumentPoints_ViewModel`, which is also the type `ViewModelLocator` hands out. So the old name no longer resolves. I will requalify every cast, `is` test and `typeof` with `Edit_DocumentPoints_ViewModel` and leave the handler logic as it is. I could add a using alias that maps the old name onto the new class, but that would keep a name alive that no longer exists. The next reader would go looking for it. A plain rename is clearer.

The `typeof` inside `e.Data.GetData` is the part that fails quietly. If the code that starts the drag stores the data under a different type, `GetData` returns null. Drag-over then gives `DragDropEffects.None` and drop returns early, with no error at all. I still need to look at wherever `DoDragDrop` is called to confirm it packs an `Edit_DocumentPoints_ViewModel.Model_DocumentPoint`. I also need to confirm that `Model_DocumentPoint_DocumentHeader` moved along with the other row types. If it did not, the header-sort test in the edit-ending handler would not build.

For the full-screen editor, the view class at the bottom of the file needs a property for the document point it shows. Its type is `IDP_Lnn_Box`, because the full-screen window takes that type and reads and writes the property through `Content`, which it casts to `Edit_DocumentPoints_View`. A plain auto-property is enough for that hand-over. A dependency property would only be worth it if XAML binds to it, and I know of no such binding yet. Setting it does nothing by itself for now; the view still needs to read it when it loads, and that probably comes next.

To test this, first check that the project builds. Then dragging one point row onto another should move it to the target's position, and dropping a row onto itself should change nothing. Committing an edit on a header row should re-sort the header items. No row should stay marked as dragging after a drag ends. Finally, a value set on the full-screen window's document point should read back unchanged from the inner view.